When a CAN firmware update fails, for example because the firmware file is gone by the time its size is sent, the update stops silently. No dialog appears, the progress display keeps running and can hold the app open, and the file stays open. Failures should end the update visibly and cleanly.

Today the update loop catches only System.IO.IOException. It writes the message to the console, so UpDataStatus is never reset, no error is shown, and the display thread started by Process_UpDataDisplay_Task keeps looping. That thread is a foreground thread, so it can keep the process alive. The opened file is also never closed on the stop or timeout paths. In state 3 an unanswered poll does not raise startones, so that state probably never reaches the more-than-30-requests failure.

I'll catch any exception except ThreadAbortException, since the timeout path aborts the thread itself. The handler resets the status, closes the file, shows the message in a "失败提示" dialog and aborts the display thread. I'll close the file on the stop path too, mark the display thread as background, and make state 3 count retries with a 100 ms wait, as state 1 does.

The test should pin down two things. The display thread is background. A missing file path produces a "失败提示" dialog, and CanIsDownload then clears, which probably happens elsewhere and still needs a look. After that, a normal update must still work.